In the click handler `rApplications_Click`, the local variable holding the button's parent control is spelled `containerContol`, missing an "r". This makes the code harder to read and search. The variable should be spelled correctly, and the handler's behaviour must not change.

In `rApplications_Click`, the sender is cast to a `LinkButton`, its `Parent` is stored in a local named `containerContol`, and that local is used three times to find `hfApplication`, `rSummary` and `liEmpty` with `FindControl`. The name is simply misspelled. It works, but it reads badly and anyone searching for "containerControl" will miss it.

The fix is to rename the local to `containerControl` and update the three `FindControl` calls that use it. Since it is a method-local variable, nothing outside the method can refer to it. So no markup, other handlers or other files need touching, although I should check that the rest of the method does not use the old name further down. The control IDs passed to `FindControl` keep their current spelling, because they have to match the markup. No new test is needed. The file should still compile, and the handler should find the same controls as before.